The troubleshooting view model does not build as it stands. The stage click handler relies on an ancestor lookup extension that is not available, and the script-usage recording refers to a `Helper` class that does not resolve here. Both need fixing so the troubleshooting module compiles and its services can be exercised by tests.

Right now the stage click handler turns `p.OriginalSource` into a DependencyObject. It then calls `ccc.FindAncestor<ContentControl>()` as an extension method to find the ContentControl whose `Name` goes to `CheckProcessStageCanClick`. The extension does not resolve. Separately, `UserScriptDataRecordThread` calls `Helper.GetScriptID`, and a bare `Helper` is either ambiguous or not found in this namespace.

For the ancestor lookup I'll call the static `UiTools.FindAncestor<T>(d, stopAt)` in Evlelia.Common.Utils and pass `null` for stopAt, so the walk continues to the top the way the old call probably did. It steps through visual parents and falls back to logical parents for elements that are not visuals. It returns null when `ccc` is null, and the existing null check already returns in that case. For the helper I'll qualify the call as `Util.Helper.GetScriptID`, the same way the maintenance manager now qualifies `Util.Helper.MaintenanceIdentifyTag`. I still need to check that the `using` for Evlelia.Common.Utils is present. The wizard tests cannot load this WPF view model, so what they can check is that the module builds and that its services work.